Some local variable and parameter names in the data-set classes are misleading or misspelled, which makes the code harder to read and review. The string builders in the two ToString methods use a variable called resultDummy even though it holds the real result. setErrorCode takes a parameter spelled rrrorCode. Related code uses names like myRundeTest and TT that say little about their purpose. These should get clear, correctly spelled names. Behaviour, output text and the public method signatures must stay exactly the same. This is a readability cleanup only.

Two ToString overrides in this file build a multi-line German summary. One starts with "Einheit:" and goes on to position, Ort, Reflektor-ID, Schicht and Lage zur Achse. The other starts with "DataSet ID:" and covers date, time, unit, section, highway, raw depth, reflector, layer, axis, the multiple-measurement flag and the error code. Both collect the text in a local called resultDummy and return it. "Dummy" suggests a placeholder or throwaway value, but this is the real returned result. The name misleads anyone reading the method. setErrorCode(byte rrrorCode) has a plain typo in its parameter name and assigns it to this.errorCode.

I am renaming resultDummy to result and rrrorCode to errorCode. I am also doing the same kind of cleanup in the related class, where myRundeTest becomes nuDigits and the tooltip accumulator TT becomes toolTip. nuDigits is already the name this file passes to getUnitParams for the decimal count, so using it there too keeps the naming consistent across the two files. I keep the string concatenation style as it is. I could switch to a StringBuilder or an interpolated string, but that would change how the text is built. A pure rename keeps the review trivial and the output byte-for-byte the same.

One detail needs care. The new parameter name errorCode shadows the errorCode field. The body therefore has to keep the explicit this.errorCode on the left side of the assignment. If it doesn't, the statement assigns the parameter to itself and the setter silently stops working. The body already uses this., so the rename is safe as long as that qualifier stays. The parameter name is not part of the signature at the IL level, so callers are unaffected. Named-argument call sites, if any exist, would still need a look. The local renames are internal to each method and cannot collide with fields in the visible code. In the first ToString, nuDigits already exists as a local, and I am not reusing the name result for anything else there.

Nothing else should need to change for these renames. The labels, the "\r\n" separators and the order of fields stay the same. That includes the comment noting that the raw depth in 0.1 mm is shown before the offset is removed. I should still search the project for any other leftover resultDummy or rrrorCode uses so the cleanup is complete.

A test should pin down that both ToString outputs are unchanged for a fixed data set: every label, value and line break in order. It should also check that calling setErrorCode with some value and then reading the error code back returns that value. That confirms the shadowing did not break the setter. The same idea applies to the depth string and tooltip in the related class. For each unit system, getDepthAsString should produce the same decimal count and text as before.